The test helper that fakes a device answering over HTTP runs its accept-and-reply loop on a background thread with nothing around it. When a test stops the listener, or the client drops the connection, that thread throws. Left unhandled, the exception can crash the test host or fail unrelated tests. The fake device should end quietly once the test is done with it.

Today the helper creates a TcpListener on the loopback address with port 0 and starts it. It then starts a background Thread that calls AcceptTcpClient and writes a header and a body to the stream. Nothing on that thread catches exceptions. When the test stops the listener, the blocked AcceptTcpClient probably throws a SocketException or ObjectDisposedException. A write to a closed connection can throw IOException. An unhandled exception on a thread, even a background one, usually takes down the whole process, so one test's cleanup can break the run.

I'll wrap the thread body in a small Serve(Action) method that runs the loop and swallows only SocketException, IOException and ObjectDisposedException. Those are the ways a listener or stream fails when it is shut down. Catching everything would hide real faults in the fake device. Other helpers that start device threads in this file probably need the same wrapper, which still needs a look. A test should stop the listener while it is still waiting and check that the run continues.